Loading a car card raises each sensor view's DataChanged before its caller has filled in data, and raises it twice when a view is reused. Listeners should be told once, after the new values are set. Card tests should not need a full application with styles just to load a tab.

Today CreateSensorDataValue raises DataChanged on every call, on both the create path and the cached path, just before it returns the view. For a reused view, the caller then sets fresh properties and raises the event again. So listeners get one notification with stale values and a second with the real ones. On the create path the early event can also come before the caller sets anything beyond the constructor args. Skipping the raise only on the cached path would still leave the create path out of order. I'll drop the raise from the helper entirely and say in the summary that callers must set properties and then raise DataChanged.

This means every caller of CreateSensorDataValue needs a check. Each one must raise DataChanged after it fills the view, including callers that only build a new view and may have relied on the helper's raise. The two card tests build an Application with AppResourceDictionary before loading. Probably the early event ran handlers that needed those resources, so I'll take that setup out and see whether they still load. A test should check that DataChanged fires exactly once per update, after the new values are set.